Counting a cash drawer has three problems. When an amount is entered, the keypad starts from a whole-number version of the line's value, so the cents are lost. The quantity details dialog is closed but its resources are kept after each use. With unused cheques filtered out, hidden cheque lines with no quantity set may not be skipped correctly. Counting should keep exact amounts, release the dialogs, and handle empty quantities.

In the amount-entry branch, the code builds the keypad's starting value with Convert.ToInt32(header.Value). That drops the fraction of a decimal amount, so a line holding 12.50 opens as 12. header.Value already looks usable as a decimal, so I assign it straight to the decimal local rather than round-tripping through an integer. The details dialog paths call detailsForm.Close() on both the confirm and cancel exits, in both the first branch and the else branch. Close alone does not dispose a form shown modally, so each use keeps a form's handles around. I add Dispose after every Close so all four exits behave the same. A using block would be tidier, but it would mean reshaping both branches and their early returns, so I keep the change small.

In the cheque filter, header.Quantity appears to be nullable. The FilterUnusedCheques test now uses Quantity.GetValueOrDefault() == 0, so a null quantity counts as unused, and a hidden cheque with a null quantity is skipped just as one with zero is. A test should check three things: that a fractional Value keeps its cents in the keypad, and that a hidden cheque is skipped when its quantity is null or 0 but stays in the list when it has a real count.